When LoadPlm is called with setData on a PLM table dialog, the loaded parameters appear in the shared static dialog instead of the one that asked for them. In particular, the edit dialog opened from pbEdit_Click stays empty or stale. Separately, building filters from PlmParamLinks can fail when a link has no PLM parameter.

In LoadPlm, when setData is true, the result of plmTable.LoadPlm is handed to ActiveDialog.SetData. ActiveDialog is the static shared PlmTableDlg, so any other instance that calls LoadPlm, such as the _dlgPlmTableEdit dialog created in pbEdit_Click, never gets its own list. The XML comment on ActiveDialog even records this behaviour. I'll have LoadPlm call SetData on the current instance. When LoadPlm is called on ActiveDialog itself, nothing changes. I'll also reduce the comment to a plain description of the shared instance. The dirty-marking after the file check stays as it is. Any callers that relied on the edit dialog's load reaching ActiveDialog probably need a look.

In the filter loop over PlmParamLinks, only a null IosoParam is skipped. A link whose PlmParam is null probably gets dereferenced later while the filter is built. I'll skip such links too, since without both ends there is nothing to filter. Tests should check that LoadPlm with setData fills the calling instance and leaves ActiveDialog alone. They should also check that links with a null PlmParam produce no filter and throw no exception.